The underlined search field cannot yet stand in for the title and artist search fields in the main window. It reports only that editing began, changed or ended. It does not pass on the text the user settled on. It does not say when the field was clicked, or when it stopped filtering on typed input. The window needs all three: the settled text to drive its search, clicks to move focus between the fields, and a single "filtering finished" signal so suggestions can close. The field should also hold the view model it searches in.

Right now the control forwards three plain notifications. OnBeginEditing raises BeginEditing, OnEditing raises Edited, and the end-editing handler updates the colour through SetColorForInput(HasInput) and raises EndEditing. None of them carries the field's text. The control also keeps no record of whether the user actually typed anything. So a consumer cannot tell "the user typed and then left" apart from "focus passed through". The window code probably expects a search field that raises SelectionChanged with a string, as it does with _titleSearchField, so this control needs the same surface.

I'll keep a private _isFiltering flag and set it in OnEditing. A public EndFiltering method clears the flag and raises FinishFiltering, but only when the flag was set. That lets outside code end filtering, for example when the other field is clicked, without firing a spurious notification. Calling it twice in a row also yields one notification, not two. At the end of editing I raise EndEditing as today, then call EndFiltering, then raise SelectionChanged with searchField.StringValue. This means a field left without typing still reports its current text, which may be empty, but does not report that filtering finished. For clicks I override MouseDown, call the base first so normal handling is kept, then raise Clicked. Whether mouse downs still reach this view while the field editor holds focus probably needs a look. The ViewModel property is a plain object that the control only holds for callers; it is not used inside the control.

Tests should pin down several cases. Edit-then-end raises FinishFiltering exactly once. Ending without an edit raises none. A repeated EndFiltering call stays silent. SelectionChanged carries the field's current text after FinishFiltering. Clicked fires on mouse down. The window's wiring of the new outlets also still has to be checked.